Buildings with a non-square footprint sometimes occupy the wrong tiles. If a building is rotated to roughly 180 degrees and its yaw drifts slightly below that, such as 179.9, its width and depth are swapped as if it were turned 90 degrees. The footprint should swap only for rotations near 90 or 270 degrees.

In two places the code decides whether to swap TileSize.x and TileSize.y for a non-square building. It does this by checking whether `bc.transform.eulerAngles.y % 180 > 5`. The existing comment assumes drift only goes upward, as with 180.0001. A yaw of 179.9 leaves a remainder of about 179.9, which passes the check, so the footprint is swapped wrongly. A yaw of 359.9 fails the same way. The threshold only guards one side of 0 and 180.

I intend to measure the distance of the remainder from 90 and swap when `Mathf.Abs(remainder - 90) < 45`. That gives a 45-degree tolerance on each side of 90. Remainders near 0 or near 180 then fall outside the band and do not swap. Euler y is non-negative, so the remainder stays in [0,180).

Both sites need the same fix, and the comment needs rewriting. Tests should cover yaws of 0, 90, 179.9, 180.0001, 270 and 359.9 on a non-square building.